When the formation data isn't ready, icon setup schedules a retry but keeps going anyway, building icons from incomplete data. Placeholder icons are also added based on a stale count. Setup should stop until the retry runs, and the placeholder count should match what was actually built.

Right now, when the readiness check fails, the else branch calls Invoke("ReTryNewInitIcon", 0.6f) and then falls through. The method goes on to compare F_GetOnFormationCardDataDic().Count against CanScrollDataCount and then call CreateIcon with F_GetOnFormationCardDataDic(), which is exactly the data the check found not ready. So a half-built icon set can appear, and the retry 0.6 seconds later probably builds a second one on top. Returning right after scheduling the retry stops that. I prefer this to wrapping the rest of the method in the if branch because it keeps the change small and leaves the later logic where it is.

The second issue is that IconCount is compared against IconMaxCount without being refreshed after CreateIcon. It may hold an old value from an earlier pass. I will set it to the card dictionary's Count just before the comparison, which is the same value CreateNewIcon already gets. Whether CreateIcon or other code also writes IconCount still needs a look. A test should check that no icons exist before the retry fires, and that the number of placeholders equals IconMaxCount minus the card count.